The debug menu tests assume the menu starts closed. They have no way to check what the plugin logged. If an earlier test leaves the menu open, later tests break. We need a test harness that can reliably open or close the menu, switch to a tab, and assert on log output.

Right now the test helper class only exposes Do and Screen, which reads StandInPlayer.ScreenText. F6 toggles the menu, so every test that presses F6 relies on whatever state the previous test left behind. A test that sees the menu already open would hide it instead. I'll add OpenMenu and CloseMenu helpers that check Screen for the "== Constance Debug Menu" header before pressing F6. That makes them idempotent. OpenMenu can also take an optional tab name to click. I prefer that to a reset hook, because it uses the same input path the tests already exercise.

For logging, I'll expose Log as the full text of BepInEx/LogOutput.log. Tests can record its length first and then search only the new part with Substring, so earlier entries can't cause false matches. The F6 test should start with CloseMenu. It should then assert that "Menu opened (key detected via Update)" shows up after the mark and that the tab row reads "Hunt | Tools | Unlocks". I still need to check that File and Path resolve in this file's usings.